The shared helper that callers use to fire optional callbacks now lives under a different class, so every call site still using the old one breaks or goes stale. The asset loader and all other callers should use the current helper while firing callbacks exactly as they do today.

The loader fires its callbacks through `BOF.I` in five places. It does so when an asset is already cached, after a synchronous `Resources.Load<T>` (using `_pendingCallback`, which it then clears), after an async load finishes, and twice in the coroutine path. That last path deliberately passes even a null result to `loadCallback` before `AddToCache`. `BOF.I` probably invokes the delegate only if it is set, which is why `_pendingCallback` is passed without a check. The same helper is called the same way across the project: zero-argument actions, one-argument calls like `onClick, index`, and the explicit generic forms `I<TResult>` and `I<int>`. That helper is being replaced by `GVN.I`.

I'm only switching the receiver to `GVN`. Arguments, ordering and the clearing of `_pendingCallback` stay as they are. I'm not inlining null checks or wrapping the old class, because one shared entry point keeps every caller consistent. The part to confirm is that `GVN.I` has matching overloads, including the generic ones, and the same null tolerance. Every remaining `BOF.I` call in other files has to move too. A test should check that cached, sync and async loads each invoke the callback exactly once with the right asset. It should also check that a null pending callback doesn't throw and that the async path still caches null results.